The converter that picks the server-address hint for the BI connection field refers to BI platforms by names that differ from those used elsewhere in the code, such as BOBI, BOWEBI, POWERBI and BIp. The same platform is spelled several ways across files. Every place should refer to each platform by one shared name, so the code builds and the platform checks stay consistent.

Today the converter casts the value to BISoftwareType and compares softwareType against BISoftware.BOBI, BOWEBI, POWERBI, BIp and MicroStrategy, returning a sample URL for each. Other view models spell the same platforms as SAP_BO, SapBo, SAP, BusinessObjects, BI_Publisher, PublicJavaReports, Tableau and so on. That points to one enum being referenced through many spellings, which probably no longer match its members. I am renaming every reference in this converter to the single uppercase set: BUSINESS_OBJECTS, POWER_BI, BI_PUBLISHER and MICROSTRATEGY. The watermark strings and their trailing padding stay as they are. Adding aliases to the enum would keep the names scattered, so I am not doing that.

One edge case needs a look. Both BOBI and BOWEBI map to BUSINESS_OBJECTS. The second branch, with the port 19300 dispatch URL, then tests the same value as the first and can no longer be reached. I need to confirm which platform that hint belongs to. The same collision appears in another view model, where BusinessObjects and SAP both become BUSINESS_OBJECTS. The remaining files that use BISoftware also need the same renames. A test should check the exact watermark returned for each platform value, including the two-line Business Objects hint.